Playing a sound through the audio manager's PlayAsset, by asset id or by FMODAsset, always needs a Transform origin, even for non-positional sounds like UI clicks or music stingers. Callers end up passing null by hand. Non-positional playback should work with just the asset, and the one-shot flag's name should read like the codebase's other boolean flags.

Right now both PlayAsset overloads take an origin with no default, followed by an optional oneShot that defaults to true. Each one fetches an EventInstance from the system, via GetEvent(assetId) or GetEvent(asset), and passes origin and the flag straight on to PlayEvent. So any caller that just wants a 2D sound has to write an explicit null. Defaulting origin to null fixes this without a new overload. That fits because optional parameters are already the pattern here, and a separate origin-less overload would only duplicate the lookup-and-log body. I'm also renaming oneShot to isOneShot so it reads as a boolean.

The main risk is PlayEvent: it needs to accept a null origin without dereferencing it. That still needs a look before I rely on the default. The rename does break any call site that uses a named argument, oneShot:, so I'll search for those. Positional calls are unaffected. A test should show that PlayAsset(id) and PlayAsset(asset) play as one-shots with no origin, and that passing isOneShot false still gets through.